Moving from the Options screen into Rules or Legal and then back should return to the same single Options screen. Repeated round trips must not pile up extra Options screens, so that one Escape still leads cleanly back to the main menu.

The existing test only opens Options from the main menu and escapes back. It never goes into the sub-screens. I suspect that returning from a sub-screen, probably through Legal's Back button, creates a new Options screen instead of closing the sub-screen and showing the one underneath. Each round trip would then add another Options(Clone). After that, a single Escape would drop the user onto a stale Options screen rather than MainMenu. Escape from Rules may already close the screen properly, so I want to cover both exits.

The fix I prefer is to make Back close its own screen, the same way Escape does. I do not want Options to search for and reuse an existing copy of itself, because that hides the duplication instead of stopping it. The Back handlers for Rules and Legal both need checking. The test should go into Rules and leave with Escape, then go through Legal twice and leave with its Back button. It should then assert that exactly one Options(Clone)/Back exists. The existing checks that a final Escape reaches MainMenu and leaves no Options(Clone) behind stay in place.